The SmartVue scene configurator code no longer agrees with the renamed SmartVueSceneFunction and SmartVueSceneType enumerations. The enum members now use descriptive names such as NormalDisplay, EditWithUpAndDown and SelectValueEnumeration. The handler that sets a scene's function when the user picks an icon-group register still uses the old short names (Unit, FanSpeed, HvacMode, Alarm, Clock and so on). Please update that handler so each icon type maps to the matching icon-group scene function under the current names. The project needs to build again, and picking an icon register should still assign the right scene function.

Right now the handler reads the IconType of the new SmartVueEnumRegister value and runs a Select Case over the icon classes: SmartVueUnitIcon, SmartVueFanSpeedIcon, SmartVueHvacModeIcon, SmartVueOccupancyIcon, SmartVueEcoVueIcon, SmartVueAlarmIcon, SmartVueLightIcon, SmartVueBlindIcon, SmartVueTemperatureIcon and SmartVueClockIcon. Each case writes a short-named member such as Unit, Lights, Blinds, TemperatureOffset or Clock into selectedScene.SceneFunction.Value. The enum has been renamed to longer, intent-revealing names, and the other configurator files are moving to those names too (NormalDisplay, EditWithUpAndDown, ShowHardwareInfo, EditDateTime). So these references are probably now out of date and may no longer compile.

The fix is a one-for-one rename of each assignment to its Select…IconGroup counterpart. Unit becomes SelectUnitIconGroup and Lights becomes SelectLightIconGroup. Blinds becomes SelectBlindIconGroup, and TemperatureOffset becomes SelectTemperatureIconGroup. The singular Light and Blind forms and the move from TemperatureOffset to Temperature need care, because a near-miss name would fail to compile or map to the wrong member. I'm keeping the icon-type dispatch as it is rather than building a lookup table. The goal is to match the renamed enum, not to restructure the handler. Icon types with no case still fall through and leave SceneFunction unchanged, and I'm not adding a fallback.

The dispatcher in the scene configurator sends any scene function it doesn't list to its Case Else branch, described there as group enumeration. So these icon-group values should keep reaching that path as before, though I'd still check the numeric values behind the new names. The rest of the project needs a look for remaining old member names in this namespace and in serialization code. A test should select each icon register type in turn and assert the expected icon-group scene function. It should also confirm the configurator then shows the group-enumeration controls.